Script references whose value contains a closing parenthesis, such as Ref="Calc(a)", are not recognised by the script parser. The whole reference is missed, so anything relying on it breaks. Any value up to the closing quote should be accepted.

The reReference pattern matches Ref, an optional whitespace character, an equals sign, another optional whitespace character, then a quoted value captured as the ref group. The character class for that value is [^")]. It stops at a double quote, but it also stops at a closing parenthesis, which looks like a stray character carried over from the neighbouring reStatus pattern, where [^\)] makes sense. Because a literal quote must follow the captured run, a value like Calc(a) fails outright: the run halts at ")" and the next character is not a quote. So the reference is silently dropped rather than truncated.

I am widening the class to [^"] only. I am not widening it further. A quote still ends the value, and values with embedded quotes stay unsupported, which is unchanged. The IgnoreCase and Compiled options stay the same. Tests should check that Ref="Calc(a)" yields Calc(a) and that Ref = "x" still yields x. Callers that consume the ref group probably deserve a quick look in case they assumed no parentheses.